Running the test suite writes into the real user settings folder: the licence, session and token files and the first-steps preference. Today each test class saves and restores those files itself, which is fragile. Tests should never touch the user's real settings.

At present the licence tests snapshot licenca.txt, seja.txt and zeton.txt in Licenca.Mapa() and put them back in Dispose. The palette tests do the same for the file at PrviKoraki.PotSkrij(). The startup test compares _cakamo against PrviKoraki.ObZagonu(), so its result depends on whatever the user's machine holds. Any class that forgets the snapshot, or a crash before Dispose, leaves the real settings altered. I'd rather isolate the whole test process once. A [ModuleInitializer] in the shared Skupno helper runs before any test. It creates a temp directory with Directory.CreateTempSubdirectory and points XDG_CONFIG_HOME at it. On ProcessExit it deletes the directory recursively.

This assumes Licenca.Mapa() and the first-steps path resolve through XDG_CONFIG_HOME on Linux, which the summary comment claims. How they resolve on Windows' AppData still needs a look. With the folder now throwaway, the save-and-restore code in LicencaTests and in the palette test's Dispose can go. The startup test should call PrviKoraki.NastaviSkrij(false) and then assert _cakamo is true outright. A check worth keeping is that no test writes outside the temp folder.